During the photo import loop, each employee's image file is opened and never released, and neither is the loaded image. This leaves the files locked for as long as the application runs, and handles pile up across many employees. After each photo is read, or after a photo is skipped because of an error, its file should be released again.

Right now the loop calls System.Drawing.Image.FromStream(File.Open(fname, FileMode.Open)) inline. Nothing holds a reference to that stream, so nothing can close it. The resulting Image is not disposed either, even after its bytes have been copied out through a MemoryStream into the bytes list. The file therefore stays open until finalization. The catch branches for ArgumentException and IOException also continue without closing anything, and an unsupported format leaves the stream open too.

I keep the stream in a local variable initialized to null and close it in both catch branches when it is non-null. If File.Open itself throws an IOException, the variable is still null. On success I dispose the image and close the stream once the bytes have been read. The stream has to stay open until then, because GDI+ needs it alive for the image's lifetime, so I can't close it right after FromStream. A using block would be tidier, but the catch-and-continue structure makes explicit closes the smaller change. Exceptions that are not caught still leak, and that stays as it is. A test should check that, after an import including a bad-format file, every source file can be deleted or reopened.